When an edit dialog's data-bound list box is filled with a record's stored values, the first row can end up selected as well, even when the record does not use it. Opening a dialog should select exactly the stored values and nothing else, because saving otherwise writes the wrong data.

`SelectValues` in `ExtendedListBox` clears earlier selections with `SelectedIndices.Clear()` and then selects the first match for each value. On a bound list, clearing the selection moves the currency manager's current row to the first row, and that selects the first row again. So the "cleared" box still has row 0 selected before the stored values are added. Editing a booking's menus, or a staff member's or menu's group, can then keep or add a row the user never picked.

Clearing a second time works because the current row is already in place and nothing gets selected. I want that fix in one spot rather than in every caller. So I override `SelectedIndex` to set -1 twice whenever -1 is asked for, and `SelectValues` uses `SelectedIndex = -1` instead of `SelectedIndices.Clear()`. Any other code that clears through `SelectedIndex` also gets the fix, and any other value is set only once. Tests should open edit dialogs on stored records and check the saved rows. One case is a booking that drops one of two menus, which should keep only the remaining one. Another is staff and menu group edits that keep the chosen group.